On the main menu, tapping the cats does not behave as intended. The invisible touch area reaches well past the screen edges, and each cat's tap collider is its movement capsule. Touch handling should match the visible screen and the cat itself.

The menu setup adds a "CatsTouchArea" under the UI camera. It gives it a BoxCollider sized to twice Screen.width and Screen.height, so the area reaches far beyond what the player can see. I am sizing it to exactly the screen. The cat setup also assigns cat.catCollider to the CharacterController, a capsule of radius 1 and height 2.4 built for movement. Picking therefore probably uses that oversized shape. I am dropping that assignment rather than resizing the controller, because the controller's size matters for walking. I still need to check that CatControllerNew handles an unassigned catCollider, or sets it up itself.

The menu-cats test waits a fixed 160 frames and then expects a tip. An idle cat shows a tip only about half the times it could start its scene, so a fixed wait is fragile. The test should instead step frame by frame, up to 3000 frames, until the tip is non-empty, and then assert it starts with "fui.cat_". I am also moving CatMinY to the top of the test class.